Power-ups have talents in their data, but the player has no way to choose one. A selected talent is never remembered across a save and load either, and nothing tells listeners when a power-up has been upgraded. Once a power-up reaches the level its talents require, the player should be able to cycle through its talents from the power-up list, starting with the first. The choice should survive a save and reload. Other parts of the game, such as the tutorial, should be able to react when a power-up is upgraded.

PowerUp already exposes SelectedTalentIndex and a SelectedTalentData that indexes powerUpData.talents with it, and it has an OnTalentChanged event. Nothing in it changes the index, though. GetSaveData writes only level, state, duration and cooldown, and LoadSaveData restores only those. So the talent the stats depend on can't be chosen and would be lost on reload anyway. The upgrade path raises OnUnlocked on the first level but has no general "was upgraded" notification.

I'll add a small public query for whether the talent requirement is met. It is true when the talents array is non-empty and level is at least talentLevelRequirement, so the list item can just toggle its talent button from it. Selection is a single "next talent" step that wraps modulo the talent count and raises OnTalentChanged. Presumably "no choice yet" is stored as -1, so the first press lands on index 0. That is simpler for a one-button UI than a picker with explicit indices. The modulo divides by zero when there are no talents. The non-empty check in the requirement guards the button, but any other caller must respect it. An OnUpgraded event fires after the optional OnUnlocked in the upgrade method, so each level-up is reported.

For saving, the index goes into the save data, and PowerUpSaveData needs a Talent field. On load the index has to be set before ApplyStats runs for an active power-up, so the stats reflect the saved talent. I need to check what old saves without the field deserialize to: a default of 0 would silently pick the first talent rather than none. A test should cover several things. The button appears only at the required level and only with talents. Cycling wraps and fires OnTalentChanged. The index round-trips through save and load, including while the power-up is active.